In the Xamarin binding for tess-two, the `level` (and `element`) parameters on the ResultIterator and PageIterator methods carry an IntDef annotation with an empty type and five empty field names. Affected methods include Confidence, GetUTF8Text, IsAtBeginningOf, IsAtFinalElement, GetBoundingBox, GetBoundingRect and Next. The annotation therefore tells a C# developer nothing about which values are valid. It should point at TessBaseAPI.PageIteratorLevel and list the real constant names, from block down to symbol. Then tooling and readers can see that these ints are iterator levels and pick the right constant.

Today every iterator method that takes a level, such as Confidence, GetUTF8Text, IsAtBeginningOf and IsAtFinalElement on ResultIterator, declares its int parameter with an IntDefAttribute whose Type is an empty string. Its Fields array holds five empty strings. The count of five suggests the generator knew the Java annotation had five members but could not resolve their names or the owning type. The attribute is present but carries no usable information. Anyone inspecting it, whether a person reading metadata or an analyzer suggesting constants, gets blanks.

The Java side uses PageIteratorLevel, nested in TessBaseAPI, with RIL_BLOCK, RIL_PARA, RIL_TEXTLINE, RIL_WORD and RIL_SYMBOL. In the binding these are probably surfaced as RilBlock, RilPara, RilTextline, RilWord and RilSymbol. So the fix is to fill Type with "Com.Googlecode.Tesseract.Android.TessBaseAPI.PageIteratorLevel" and Fields with those five names in that order. That order is block to symbol, matching the coarse-to-fine ordering of the levels. I should check that the nested type really is exposed under that managed name. Otherwise the string would point at nothing, which is hardly better than empty.

I considered changing the parameter type itself to an enum. That would be stronger typing, but it would break existing callers who pass ints. It also goes beyond what the attribute is for. Keeping the signatures as `int` and only correcting the annotation leaves the JNI marshalling untouched. The method bodies, the Register attributes, the `__id` strings and the stackalloc argument setup all stay exactly as they are, so there is no runtime behaviour change and no binary break.

IsAtFinalElement is the one odd case. It takes both `level` and `element`, and both are levels in Tesseract's API: "is this element the last of its enclosing level". So both parameters get the same PageIteratorLevel annotation. Leaving `element` blank would keep half the problem in place.

This is not confined to ResultIterator. PageIterator has the same empty annotations on GetBoundingBox, GetBoundingRect and Next, and they need the identical correction so the two iterator classes stay consistent. It is worth searching the rest of the binding for any other IntDefAttribute with empty Type strings. TessBaseAPI methods that take a level are the likely candidates, and they should be fixed the same way in this pass. Ideally the metadata or generator input would be adjusted so regeneration does not revert these strings. That still needs a look.

A test would reflect over these methods. For each annotated parameter it would assert that IntDefAttribute.Type equals the PageIteratorLevel full name. It would also assert that Fields matches the five names in block-to-symbol order. Going further, it should resolve Type to a real managed type and confirm each field name exists on it. That catches a typo or a rename that plain string comparison would miss. Covering both ResultIterator and PageIterator, including both parameters of IsAtFinalElement, pins down the whole change.